A Google domain contact that is created without any name field, for example with only an occupation, cannot be given a name afterwards. A later update that sets the full name fails because the phonetic-name handling assumes the contact already has a name. Such a contact should be updatable normally: the name should be set and the existing fields should read back intact. A regression test should cover adding a nameless contact and naming it later.

The phonetic-name mapping writes each phonetic field only when the matching name part is non-empty. It reads contact.Name.AdditionalName, FamilyName and GivenName directly. When a contact was added with a schema that has no name fields, contact.Name is probably null on the object the update works from. Dereferencing it then throws, and the update fails before any name is written. The comment already says a phonetic value is written only when its name part is non-empty. No Name at all is just the limiting case of that rule, so the fix is to return early when contact.Name is null, and I will extend the comment to say so.

An alternative would be to create an empty Name object up front. I would rather not: it could make a nameless contact look as though it had a name, and it changes behaviour for the phonetic fields. Returning early keeps the "only when non-empty" contract unchanged. The ordering of name mapping against phonetic mapping within an update still needs a look, to confirm that this guard does not skip phonetics that are being set in the same pass as the name.

The test adds a contact using a schema of id, contact id and occupation, and asserts that there are no failures. It then sets FullNameField and updates using a schema that includes the full name. It reads the pages back, finds the contact by "Caroline Herschel", deletes it, and asserts that there are still no failures and that the occupation "Astronomer" survived.